The ram behaviour test only covers a moving truck: kills, bumps or rams an enemy ahead once per second, and does nothing when slow or hit from behind. Nothing checks what happens when the truck stands still. An enemy grazing at the nose should leave it alone, and one walking into it should nudge it upward. That behaviour should be covered so it does not regress unnoticed.

The existing test in RamTests drives the truck with Drive at different speeds against small, medium and giant enemies. It checks enemyHP after each contact, ending with the giant at 1 HP. It never looks at the stationary case. The enemy's walking state, movingTowardsTargetPlayer, matters there, because an idle enemy touching the truck should be inert while a walking one should shove it. I will extend the same test, renaming it to say walkers nudge the truck, rather than write a new fixture. That way it reuses the scene, the medium enemy and the existing finally cleanup. The runtime code for this probably already exists, but I still need to confirm how walking enemies push the truck.

For both values of walks, I set movingTowardsTargetPlayer, zero the Rigidbody velocity and step 10 frames to settle. Then I place the medium enemy at the truck's local point (0, 1.5, 3) using TransformPoint, so it sits at the nose whatever the truck's heading. The assertion is that StepUntil sees rb.velocity.y exceed 0.5 within 6 frames exactly when the enemy walks. Afterwards I move the enemy to y = -50 so the next iteration and the cleanup are not disturbed.